A number of identifiers in the sales module and its tests are misspelled. Examples are the basket-view property CzyComboboxTraskontrahentaJestAktywny, CheckAtriclesAreEE, CheckLogiticsMinimum and GetPositionForArticleBiId. They should be spelled correctly everywhere they appear, so the code reads properly and is easier to search. Behaviour must not change.

The basket view interface declares a bool property CzyComboboxTraskontrahentaJestAktywny. Its form implementation simply reads and writes ComboboxTrasaKontrahenta.Enabled. The name drops the "a" of Trasa and mashes in a lowercase "k", so it does not match the combobox it controls. I am renaming it to CzyComboboxTrasaKontrahentaJestAktywny in the interface, the form, and the test that asserts the combobox is active for the route customer. Because it is an interface member, a rename in only one place would break the build. Anything else that sets it, probably the presenter that loads routes, still needs a look so it gets updated too.

This is a pure spelling sweep. The same pass fixes CheckArticlesAreEE, CheckLogisticsMinimum, GetPositionForArticleById, DodatkowySposobPlatnosci, SprawdzCzySaOczekujace, ZwrocWybranyProfilRabatowy and OnCheckboxOdbiorOsobistyCheckedChanged. The event handler is the risky one: designer wiring refers to it by name, and any reflection or binding that uses these strings would also break. The existing tests already cover the behaviour and should keep passing unchanged apart from the new names.